IronSource mediation has to be created and initialised by hand, and it never learns when the app is paused or resumed. It should be a scene object that starts the SDK agent by itself and passes the app's pause state on to it, so ad handling follows the app's lifecycle.

Right now IronSourceMediation is a plain object. The caller constructs it with new and calls Init() to start the agent, and that call is what makes the rewarded video, interstitial and integration-validated events reach their event classes. Because it is not a component, it cannot receive the application pause callback. As a result the agent is never told when the app goes to the background. I want to turn it into a component that initialises the agent in its own startup and forwards OnApplicationPause. I could keep it plain and have some other manager relay pause, but that spreads the lifecycle wiring across classes for no gain.

Any code that still builds it with new and calls Init() probably needs to add it to a GameObject instead, and I have to check for those callers. Startup must run only once. The test should add the component, step one frame, and then check two things: the existing event log lines still appear, and pausing logs "IronSource: application paused".